A new game's build fills only the first skill slots, so some slots in a transposition run are empty. Pressing the key of an empty slot should quietly pick nothing instead of throwing. The awakening toggle and the simulator should only ever see real skills.

When the player entity is created, CreatePlayerEntity clones the saved character and overrides its skills with GetEntitySkills. It then stores the result of GetEntityAugmentedSkills straight into awakenedSkillsInTransposition. For empty slots, that list probably contains null entries. Those nulls then reach the awakening toggle and the simulator. Together with an unguarded slot lookup when a skill key is pressed, this can surface as an exception mid-run.

Rather than adding a null check at every consumer, I'm filtering the list once at the source with FindAll(x => x != null). An empty slot has neither a skill nor an awakened one, so the filtered list should keep the same order as the equipped skills. I still need to confirm that GetEntitySkills leaves empty slots out the same way. If it doesn't, the indexes won't line up.

Separately, IsCurrentSkillCastable should treat an empty slot (-1) as not castable instead of indexing _skills. The test starts a new game, enters the first patient's fight and presses "Use skill 11". It should check that no exception is logged and that CurrentSkillModifier stays -1. Pressing "Use skill 1" should still give 0.